The month layout type in the calendar combo exposes its day cells twice. GetHeaderDay, GetDayAt(row, column) and HitTest(date) each do nothing but pass the call on to GetDayHeader, GetDay and GetDayAt(date). The calendar control's drawing, bolding and date lookup code calls these pass-through names, so anyone reading it has two names for every lookup. Worse, HitTest on the layout looks like the control's own HitTest but means something different. I want one name per lookup, with the calendar drawing, bolded dates and date-to-day lookup working exactly as they do now.

Right now the calendar control reaches into MonthLayout through three thin internal methods. GetHeaderDay(i) returns GetDayHeader(i), GetDayAt(row, column) returns GetDay(row, column), and HitTest(date) returns GetDayAt(date). The paint code uses GetHeaderDay when drawing the seven weekday headers and when finding headersTop for the week-number separator line. It uses GetDayAt(row, column) when filling each cell and when picking column 6, or column 0 as the fallback, for week numbers. The bolding code and the date-to-day helper use shape.HitTest(date). This costs nothing at runtime, but it is confusing to read. In particular, GetDayAt already has an overload that takes a DateTime and does the real work, so GetDayAt(row, column) and GetDayAt(date) look like siblings when one is a wrapper.

I will delete the three wrappers from MonthLayout and point every caller at the method each wrapper returned. That means GetDayHeader for headers, GetDay for grid cells, and GetDayAt(DateTime) for date lookup. I considered the other direction, keeping the wrapper names and folding the real methods into them. I reject it because the control already has its own HitTest(tmpDate) that returns a MonthLayout. Keeping a layout-level HitTest that returns a CalendarDay, called right after it, is exactly the clash I want gone. The underlying names also say what they return.

Each call passes the same arguments as before. The row and column order stays (row, column). The fallback from column 6 to column 0 when GetDayShow() is false stays. The null checks after the date lookup stay, because GetDayAt(date) presumably returns null when the date falls outside the layout. I also need to search the rest of the project for any other callers of GetHeaderDay, GetDayAt(int, int) or HitTest on a MonthLayout. Since the wrappers were internal, those callers can only be in this assembly, and removing the wrappers turns any I miss into compile errors rather than silent breakage.

No behaviour should change, so tests should pin the existing output. The weekday headers should draw in the same positions. Week numbers should still appear on rows whose last or first cell is shown. Bolded dates should still get SetIsBolded(true) on the right day. The date-to-day lookup should return the matching CalendarDay for a displayed date, and null for a date that no shape contains.